The god head altar window (神格祭坛) shows only a close button today. The role cannot see its current spirit (灵力), cannot see its 炼灵 records, and cannot turn experience into spirit from the altar. The window should show the spirit and the record list, and offer a button that converts experience. After a conversion, an open altar should show the new spirit and the refreshed records.

The manager already handles the replies. RespondExpLianLing passes the 15156 result to ProcessLianLingResult, and the record reply fills LianLingRecords from e.fields. Nothing ever sends those requests, though, and nothing tells the UI when data arrives. So I am adding two static senders, RequestExpLianLing and RequestLianLingRecord. Each one sends the RoleID string to 15156 and 15161, following the same pattern as the rest of the manager. The window calls the record request when it finishes loading, and the button calls the exp request.

For the push back to the UI, I look up the open window through a static Instance on the UI logic, taken from GameUIFrameLogic. I don't want to keep a reference in the manager. The window may be closed or never opened, so each callback checks for null and isOpen before it touches any labels. After a successful exp conversion I redraw the spirit and request the records again, so the new entry shows up. The refusal path also goes through ProcessLianLingResult. I need to confirm whether LingLi changes there, because either way the label just shows roleData.LingLi again.

A test should cover three things: a refusal when experience is zero, 10 spirit from 616170 of 1000000 experience at level 50, and the first record's text.